When an imported component-loads sheet has a blank cell, the loads shift: every value after the blank slides into the wrong column of that row. A blank cell should count as a zero load, and the later cells should keep their own columns.

Today the import loop builds each row as a '|'-joined string. It casts each cell's Value2 to string, and the catch handles numeric cells as doubles. A text cell gets a '|' after it, but an empty cell (temp null) adds only a single space with no separator. After Split('|'), that space ends up in the same piece as the next value, so every later column moves one place left. The final Remove drops the last character, which is a '|' in most cases but the stray space when the row ends in a blank.

The fix is for an empty cell to add "0" followed by '|', just like any other cell. Then every cell gives exactly one field, and Remove always drops a trailing '|'. I choose "0" rather than an empty field because a blank means no load, and an empty string would probably fail when the value is later parsed as a number. The comment about an empty row string throwing still applies. A test should put a row with a blank middle cell (60, blank, 220) under a third type and assert D, L and W are 60, 0 and 220.